The label-printing view models and views carry noisy code that hides what it means. Boolean results get wrapped in redundant ternaries, flags get compared to `true`, and views repeatedly cast their DataContext to get at the positions view model. We want this tidied so the logic reads plainly. Behaviour must stay exactly the same: the same `Aktiv` values, the same sublabel creation and the same printing flow.

In the constructor that reads an article profile from `_Reader`, `Aktiv` is set from `USER_Etikettierung` with `GetValueOrDefault(0) == 0 ? false : true`. That is just the negation of the comparison, so writing `!= 0` gives the same value for null, zero and any non-zero short. Further down, the sublabels for Verkauf and Verpackung are created only when the category is not `LabelType.UNKNOWN` and `_MitVerkauf == true` or `_MitVerpackung == true`. If those parameters are plain bools, dropping `== true` changes nothing. If they were nullable bools the short form would not compile, so I need to check their declared types first. `SubLabelBasis` is still always created.

The same cleanup applies to the positions view. `Load` and the print handler each cast `this.DataContext` to `cVm.vmPositionen` into a local `vm`. I plan to call a `vmPositionen` member directly instead. That only works if the view exposes a typed reference to the same instance, probably a property that returns the cast DataContext or a named XAML element. I still need to confirm which one it is so the calls don't hit a different object. A test should pin down that `Aktiv` is false for null and 0 and true for other values. It should also check that sublabels appear only when the category is known and the flag is set.